When I calibrate through the calibration panel (enter 100 as the measured value, then 2 as the actual value), the horizontal ruler picks up the new scale but the vertical ruler does not. Both axes of the ruler should follow the panel's calibration, so that measurements read the same horizontally and vertically.

Right now the ruler's draw path calls SetCalibrationValues(GetUnit().ValueX, GetUnit().ValueY), so each axis takes its own scale. The panel builds an XCalibrationA from InValue and ActValueX only. Its ValueY probably never gets a matching value, so the vertical ruler draws with whatever ValueY holds instead of the calibrated scale. One option is to make the panel or XCalibrationA fill in ValueY as well. But the panel only ever asks for one actual value, so the simplest consistent rule is for the ruler to use ValueX on both axes. The cost is that a unit with a genuinely different ValueY, like the old 0.5/1 case, no longer draws a different vertical scale.

That means the existing RulerDownUsesTheVerticalScale test contradicts the new behaviour and has to be replaced. The new test builds the ruler the way the panel does (InValue 100, ActValueX 2). It compares that ruler pixel for pixel with a plain XCalibrationBase at 0.02 on both axes, which is probably the 2/100 ratio. The comparison should cover the full 400×400 area, not just the old vertical strip, so that both axes are pinned down.